When the log file is locked by another process or thread, writing a log entry can stall far too long before it gives up, and that holds up whatever code is doing the logging. Logging should wait only briefly for the file, retry quickly, and then move on.

Today the logging routine gets its stream from WaitAndOpenFile with only the path, FileMode.Append and FileAccess.Write. That means it falls back on whatever default timeout and retry interval WaitAndOpenFile has, which I should confirm. Those defaults are probably set for general file access, not for a hot path like logging that runs on many threads. If another writer holds the log file, every log call can block for that whole default span. I want logging to give up within 2 seconds and to poll every 10 ms so it gets the file soon after it frees up.

I pass the timeOut and msWaitBetweenTries named arguments at this one call site and leave the defaults alone, since other callers may rely on them. I still need to check what WaitAndOpenFile does when it times out, whether it throws or returns null. The surrounding try should turn that into a dropped log line rather than a crash. Not every failure path is clear to me yet, so I need to read it before I rely on it. A test should hold the log file open exclusively, then check that a log call returns within about the 2-second limit and that nothing is thrown to the caller.